The upgrade test calls the merge object's Open and Upgrade directly, so it never covers the path a user actually takes: reading the changes behind the wait box, then confirming in the upgrade dialog. The test should follow the same flow as the main form's upgrade check. It should also confirm that the files being changed are backed up before the upgrade rewrites them.

Right now the test builds a calneNixUpgradeMerge, asserts that merge.Open() returns OpenError.OK, checks HasChanges, and then asserts merge.Upgrade(). That bypasses the UI flow MainForm.CheckUpgrade uses, so a break in the wait dialog or the upgrade dialog would go unnoticed. I want the test to drive the same forms. First I create the UpgradeOpenDlg through the test's New helper, passing the merge, and ShowDialog it, expecting DialogResult.OK. Then I read its Error field through the Field helper and check that it is NO_ERROR. I use reflection here because the dialog is probably not public and its error is not exposed otherwise.

Next I show a real UpgradeDlg, click its _btnUpgrade through PerformClick, and assert dlg.Result. The failure message stays the joined merge.Messages, so any failure still explains itself. After DeleteContents I add a check that exactly one Modes.pkl exists anywhere under the logs folder. That pins down that the backup was taken and happened only once. I close the dialog after that assertion, and the existing content checks on Modes.pkl and New.tsc stay as they are.